The report code is being reorganised, with report classes moving into fewer namespaces such as Listings. This file still imports several report namespaces it does not use and that are probably going away. It should compile cleanly against the new layout, without stale imports.

This file imports Constants, Report_settings, Reports.Common, the Attendance.IntradayIncidents namespace and its StateFactory, and Timepayroll.TimeManagement and its StateFactory. As far as I can tell, nothing here uses a type from them. It only needs Stimulsoft components, the Report_column namespaces, Timepayroll, BD, Windows Forms and ZallaTec. The report factory is getting the same cleanup: Reports.Items, Report.EmployeeReports and Attendances go, and Calendar is referred to by its short name. So some of these namespaces are probably being emptied or merged, and any import of them would then fail to resolve.

I am removing only the imports and not adding aliases or empty namespaces to keep old paths alive. Stale imports only hide the real dependencies. The risk is a type that is still used and still resolves only through one of these namespaces, or a short name that becomes ambiguous. The compiler will catch either case, so a full build is the check here. The report tests, such as the new employee report test, show whether the reports still build and generate.